Our repositories and tests load customer and contact-tracking collections through Global.GetCollection with a different NamespaceEnum value at nearly every call site: Staff, Base, IndividualCustomers or ContactTracking. Yet the collections they ask for ("IndividualCustomers", "ContactTrackingActivities", "CustomerActivityViewList") and the types they cast the results to all belong to the CustomerInfo area. Because of this mismatch, a lookup can come back empty or hold the wrong type. Every such lookup should name the CustomerInfo namespace, so that the home, detail, name, address and summary view models, along with the contact-tracking flows, get their data the same way every time.

In this repository, every view-model builder works the same way. It creates the view model, sets VmPath where the builder has one, and then asks Global.GetCollection for "IndividualCustomers" with a new BusinessContext and NamespaceEnum.Staff. It casts the result to IndividualCustomers. Most builders cast to the Base type imported at the top of the file. Two of them use the fully qualified Milerel.API.Generated.CustomerInfo.IndividualCustomers type instead. After that, each builder checks the result for null before it builds a search expression.

The namespace argument is the problem. These collections are customer information, and both cast targets sit under a CustomerInfo namespace. Staff has nothing to do with individual customers. If GetCollection uses the namespace to find or build the collection, it probably returns nothing or an object of some other type. We then either skip filling the view model silently because of the null check, or throw on the cast. The comment above one of the Generated casts says the cast has to match what GetCollection returns for "IndividualCustomers". That only holds if the lookup itself names the right namespace.

The same mix of namespaces shows up across the project. Another repository asks for IndividualCustomers under NamespaceEnum.Base. Contact-tracking code uses Base, ContactTracking or IndividualCustomers for "ContactTrackingActivities" and "CustomerActivityViewList". Unit tests use TIMSS.Enumerations.NamespaceEnum.IndividualCustomers. I plan to point all of these at NamespaceEnum.CustomerInfo. I won't add a lookup table or a helper that picks the namespace from the collection name. The call sites are simple, and an explicit argument at each one keeps them readable. A helper would only hide the same constant somewhere else.

Everything else at these call sites stays as it is. That includes the collection name strings, the cast types, and the BusinessContext arguments: a default context here, the model's UserID/ORGID/ORGUNITID in the contact-tracking repository, the fixed "admin","demoorg","demoorg" context in the other contact-tracking lookups, and UnitTestContext.Context in the tests. The Base-versus-Generated mix in this file is deliberate and remains. So after the change, the two kinds of cast depend on CustomerInfo returning something compatible with both. I need to confirm that before I rely on it. The null checks also stay, so if a collection really isn't there, the builders still fall through to an empty view model.

Some of this I still need to check in the project. I need to confirm NamespaceEnum.CustomerInfo exists in whichever enum each file refers to, since some tests fully qualify TIMSS.Enumerations.NamespaceEnum. I also need to make sure every other GetCollection call that fetches a customer-info collection gets the same fix, so that none keeps an old value. Any configuration that maps namespaces to collection types also needs a look, to check that CustomerInfo resolves "CustomerActivityViewList".

For tests, the existing contact-tracking round trip is the main check. It creates an activity, reloads it by CustomerActivityId, deletes a document and reloads again, and it should pass when every fetch uses CustomerInfo. Its assertions that the collection is not null now mean more, because they show the namespace resolves. A test for this repository should build the home, detail and summary view models for a known customer and assert that the data is filled. It should cover both the Base and the Generated cast paths, so that a wrong namespace fails loudly and isn't hidden by the null check.